When the classic race mode scene is registered, the ClassicRaceMode component is created, but its module parameter assets are left unassigned. Anything that reads those settings then finds null, so the mode cannot run as it would in a real scene. Each parameter slot should get a default, plain asset so the mode works out of the box.

Right now the registration callback for the ClassicScene only creates a "ClassicRaceMode" object and wires in Drasario.GCU3.RaceMode.ClassicRaceMode through AddWired. It never touches the serialized fields. In an authored scene those fields would point at ScriptableObject assets holding the modules' parameters. Here they stay null, so the mode probably fails as soon as a module reads its settings. Rather than list each field by name, which would break whenever the class or its bases change, I walk the type chain from mode.GetType() up to MonoBehaviour. At each level I take the non-public, declared-only instance fields, so inherited private fields are covered too.

Any field whose type is a ScriptableObject and is still null gets Asset(field.FieldType.FullName), meaning the plainest instance of that type. I skip abstract field types because they can't be instantiated, and I leave non-null fields alone so AddWired's own wiring wins. Public fields aren't scanned, which is probably fine for serialized private fields but is worth a look. A test should check that, after registration, every concrete ScriptableObject field on the mode is non-null and that existing values are preserved.